Every visu application reaches drive parameters by first casting `ParaView.ParaSet` to `IParaGroup` and then calling `Parameter(...)`. The status-byte buttons in this application do this six times, and sibling screens repeat the same pattern. The casts add noise to every parameter read and write. They also turn a wrongly typed parameter set into a runtime failure instead of a build error. I want these screens to read parameters straight from `ParaView.ParaSet`, with no cast. What each button opens and how errors are reported should stay exactly as it is now.

Each status-byte handler (`statusByte2_button_Click_1` through `statusByte6_button_Click`, plus the first one) casts `ParaView.ParaSet` to `IParaGroup`. It then looks up `ParameterList.FunctionalOutputs` and takes subindex 1 to 6, the same six status bytes the value labels show, and hands that `ISubPara` to `ShowStatusPopup`. Any exception goes to `BService.Instance.MessageCollection.AddWarning` rather than crashing the form. The only part I want to change is the cast. The subindex, the popup call and the catch all stay the same.

The cast is needed today only because the declared type of `ParaSet` does not expose `Parameter` directly. Once the parameter set is typed so that `Parameter(uint)` can be called on it, which is probably part of the same change in the shared view code, every `((IParaGroup) ...)` wrapper becomes redundant. The compiler can then check the access instead of leaving it to a runtime cast. I still need to confirm how `ParaView.ParaSet` ends up declared so that the indexer returns the same `ISubPara` as before.

One option is a small helper or a typed local property in each application that hides the cast. I prefer dropping the cast at each call site. It keeps the handlers as plain and readable as they are now and adds no new member per screen. It also lets the type system do the work once, in one place. This is the same mechanical replacement the other visu applications need: the bit-status popups for parameter 180, the inertia-test checks on system state and control word, the load-monitoring start, stop and axis-count reads, and the brake and safety channel readouts.

On behaviour, a null `ParaSet` still throws inside the `try`, and a missing subindex still throws, so both still end up as warnings. The one failure mode that goes away at runtime is "ParaSet is not an IParaGroup", because that becomes a compile-time concern. Comments in sibling screens still list that case among the exceptions turned into warnings. After the switch they are probably slightly stale and need a look, though that is a wording fix and not a behaviour change. Writes such as setting `MON_Load_Device_Control` through `DirectAsInt` must still compile as assignments through the returned sub-parameter.

A test should pin down that clicking button n opens the popup for subindex n of `FunctionalOutputs`. Subindex 0, which feeds the LED panel, must not be opened by any of them. With `ParaSet` unset, a click should add a warning to the message collection instead of throwing out of the handler. Beyond that, the whole solution building with no `IParaGroup` cast left on `ParaView.ParaSet` is the main check that the type change took.